The HX processing code that builds the reference extracted-ion chromatogram's m/z windows no longer compiles reliably. `Constants` is now ambiguous because another `Constants` type is probably in scope. The windows must keep using the HX core C13 mass difference so isotope positions stay correct.

The settings for the reference XIC build `MZRanges` from `bestPIC`. For each index from `MonoIsotopicIndex`, covering `MaximumMassDifference - MonoIsotopicMassDifference + 1` steps, the window is centred on `MonoIsotopicMass + it * Constants.MassDifferenceForC13 / ChargeState`, plus or minus `MassTolerance`. The bare `Constants` worked while only one such type was visible. Other code in `HXApp.Processing` now imports `SelvaTor.Core.Domain`, so a second `Constants` type probably reaches this file. If it does, the reference is ambiguous, or it could bind to the wrong class, which is worse.

I will write `HXApp.Core.Constants.MassDifferenceForC13` in full at both uses. A using alias or removing an import would affect the whole file, and other code may need that import. Qualifying the name keeps the change local and states which constant is meant. The maths, bounds and count stay the same. I should still search the rest of the processing code for other bare `Constants` uses that could hit the same clash. The build passing and the existing HX tests giving the same XIC windows would confirm it.